Login tokens are signed and validated with a key written directly into the code, so the `jwtSecenekleri:Secret` configuration value has no effect. Each deployment, and the test setup, should control the signing key through configuration. Tokens signed with any other key must be rejected.

Today `JwtTokenServis.Olustur` builds its signing key from a fixed ASCII string literal. It keeps `_jwtSecenekleri` but never reads it, and the class summary says so. The startup code that sets `TokenValidationParameters.IssuerSigningKey` uses the same literal. I will have both sides read the configured `Secret`. They must change together, or issued tokens would stop validating. The token lifetime stays fixed in `Olustur`, and I will update the summary to match.

An empty or missing `Secret` probably fails at `Encoding.ASCII.GetBytes` or in signing, and a short one may be too small for HMAC-SHA256. That needs a look, so the test configuration should supply a value of reasonable length. To pin the behaviour down, the test host sets `jwtSecenekleri:Secret` to a value different from the old literal. A test then sends a well-formed HS256 token signed with the old literal and expects 401. Existing login-based tests still cover the round trip with the configured key.